Several screens still behave wrongly when their prefabs are placeholders. The task list and attendance check open with their dark backing and event or attendance sprites already showing. The star reward and stage bonus popups let Get be pressed before the reward is earned. The PVP ranking sort list is empty and does nothing when changed. The terms and privacy web views cannot be closed, and the rank-up effect never fades or goes away. Each of these should start in the state the game expects, so that players cannot claim rewards they have not earned.

Right now `PlacePrefabs` fills every empty GameObject field with `Engine.Placeholder(field.Name)`. It then attaches a few scripts the clones must carry: `NoticeIconCtr`, the support and notice close buttons, and `CardMiniInfoCtr` on the PVP card slots. Everything else about a placeholder's children is left at its defaults. That is the cause of the trouble. A child the game code only ever activates, such as `spriteBlackBG` or `spriteEvent` under `PF_TaskList`, starts visible. A `buttonGet` whose `BoxCollider` the code only ever enables once the reward is earned starts enabled, so an unearned star box or area bonus can be claimed.

I will put the fix in the same place, as data: one list of child paths to deactivate and one list of buttons whose collider starts off. Reaching into each prefab by hand would repeat the same lookup every time, so I want a small helper that takes a path like "PF_Name/child/...". It should read the prefab field by the first segment through reflection and `Find` the rest. Placeholders build a missing path when asked through `Find`, so this works even when nothing exists under the prefab yet. If a field name is ever misspelled, `GetField` returns null and the call fails loudly. I prefer that to a silent skip.

The raid boss cut scene is the one piece already handled elsewhere. `BattleFieldManager` adds `RaidBossCutScene` to each clone and fills its `UISprite` fields by child name. It deactivates the clone around that setup, probably so the script does not run before its fields are set. I will move this onto `PF_RaidBossCutScene` itself, next to the other scripts the prefabs carry. Clones then copy the component with its references already filled, and the battle site only needs to instantiate the prefab and position it. Whether the script's own startup still behaves once it is added at prefab time needs a look.

The other gaps follow the same idea of giving a prefab what its inspector would hold. The PVP ranking's `SortPVPRankList` needs its entries in the order `PVPRankingList_SortCtr` reads them, and its `onChange` must call that script's `OnPopupValueChange`. The term and privacy close buttons need `WebViewCloseCtr`. The rank-up prefab is different: the battle result loads it through `Resources.Load` rather than through a field. It gets a `UIPanel`, a `TweenAlpha` to 0 with a 2 second delay and 0.5 second duration, and an end through `GameObjectAutoDestroy.DestroyTime`.

There are edge cases to keep in mind. All of this changes shared prefab objects, so it must run exactly once per load. If `PlacePrefabs` ever ran twice, the rank-up resource would collect a second panel, tween and destroyer, and the sort list would hold its entries twice. I should confirm it runs once. Hiding a child and disabling a collider matter only for placeholders. A real prefab would already be authored this way, so applying them again does no harm.

A test should pin down the reward guard, because that is the player-facing risk. The test plays only the first area, with three stars, no star row and the next area not cleared. It opens the second star box and presses Get, then opens the first area's bonus and presses Get. It should then find no `setStarReward` or `setStageRewardAdd` request and no common popup. The cut scene still playing in a raid battle is worth a check, now that its setup is no longer at the battle site.